Loading the DM's notes and loading a character's player notes are two near-identical blocks of code. Each one clears its note containers, reads a saved list of notes, and rebuilds both the regular and the wide toolbar note objects. Because the logic is duplicated, any fix or tweak to how notes are restored has to be made twice, and the two copies can drift apart. The DM and player note loading should share one implementation, and behaviour should stay as it is today: the same save keys, the same containers, and the same restored titles and descriptions.

Right now `loadDMNotes` checks `ES3.KeyExists("_dmNotes")`. If the key exists, it destroys every child of `dmNotesContainer` and `dmNotesToolbarContainer`, loads a `List<NoteSlot>`, and for each slot instantiates `notePrefab` and `noteWidePrefab`, parents them, and copies the title (into both `title` and `noteTitleText.text`) and the description onto each `Note` component. `loadCharacterNotes` does the same thing against `"_playerNotes" + characterName` with the player containers, after storing `_characterName`. The only real differences are the key string and the two transforms, so the duplication is purely structural.

I'll pull the body into a private `loadNotes(string key, Transform notesContainer, Transform notesToolbarContainer)` and have both public methods call it. This is better than merging them into one public method with a boolean "is DM" flag, because the call sites stay readable and the helper doesn't need to know which kind of notes it is handling. `loadCharacterNotes` still sets `_characterName` before delegating, so that side effect keeps its current order. I'll keep the public method names and signatures as they are, because they are probably wired to UI or called from elsewhere. That part still needs a check, but nothing else should need to change.

The edge cases should behave as they do now. When the key is missing, nothing is cleared and the existing children remain, and the helper keeps that early-out exactly. Destroying inside a `foreach` over a Transform works here because Unity defers `Destroy` to the end of the frame. That also means the old children coexist with the new ones for the rest of the frame. That is current behaviour, and I'm not changing it. The per-note field assignments need to carry over unchanged, title on both text and field and description on both objects, so that the helper is a faithful copy of both originals. I'll check that the two originals really were identical past the parenting step before I collapse them.

For testing, I'd want a play-mode check that saves a small list of `NoteSlot` under `"_dmNotes"` and under `"_playerNotes"` plus a character name, calls each loader, and asserts the child counts and the title and description values in the matching containers. It should also confirm that the DM load doesn't touch the player containers and vice versa. Another case is a missing key, which should leave pre-existing children in place. A last check is that `_characterName` is updated after `loadCharacterNotes`.